The OAuth enumerations carry a second set of member names that point at the same values. Examples are BasicAuthenticationHeader for SecretUsingBasicAuthentication, ClientCredential for ClientCredentials, and ResourceOwnerPasswordCredentials for ResourceOwnerPassword. The token-request code and several other callers use these other names, so each concept is spelled two ways across the codebase. That is confusing to read and makes searches unreliable. The enums should have one name per value, and every caller should use the primary names. Token request behaviour must not change: the same grant type strings, the same parameters and the same header handling.

At present the token request builder picks how the client authenticates by comparing AuthenticationMethodType against names that are really aliases. These are BasicAuthenticationHeader, ClientCredentialsInPostBody, JwtAssertionWithClientSecret and JwtAssertionWithCertificate. It also maps the grant type using OAuthGrantType.ResourceOwnerPasswordCredentials, which is another alias. The enum declares these names as equal to SecretUsingBasicAuthentication, SecretInPostBody, SharedSecretKeyJWT and PrivateKeyJWT. The grant type alias equals ResourceOwnerPassword. Other callers use still more aliases for the same grant types, namely ClientCredential and Password. So one value can be reached under two or three names, and a reader who searches for PrivateKeyJWT misses the places that use JwtAssertionWithCertificate.

I want each value to have one name, so I will delete the alias members from both enumerations. In this file the edit is simple. Every alias becomes the primary member it was defined as. In the grant type switch, ResourceOwnerPasswordCredentials becomes ResourceOwnerPassword and still produces "password". The branch that adds username and password uses the same name. The four authentication-method checks switch to the primary names. Because each alias had the same underlying value, every comparison and switch label resolves exactly as it did before. The Basic header, post-body credentials, shared-secret assertion and certificate assertion paths all stay where they are. I could instead mark the aliases Obsolete and leave the callers alone. That keeps the two spellings in existence, and the goal here is one spelling, so I am removing them.

One edge case needs care. The switch in this file uses ClientCredentials and ResourceOwnerPasswordCredentials as case labels. While ResourceOwnerPasswordCredentials was an alias, its value was the same as ResourceOwnerPassword. The switch compiled only because it named just one of them. After the rename there is one label per value, which is fine. The comments about the checks being exclusive by value also stay correct, since the values have not changed.

Deleting the aliases breaks every reference to them, so I have to update the callers elsewhere too. The OAuthServer variable setup needs Password changed to ResourceOwnerPassword and ClientCredential changed to ClientCredentials. I am also tidying similar aliases in the client-side enums, such as AssertionJwtBearer to ClientAssertion and AccessControlResource to Resource. Probably more references exist in files I have not opened yet. The compiler will list them, and I still need a look for any string or serialized use of the alias names. Enum members are serialized through EnumMember, and the aliases had no attribute of their own. Even so, I should check that nothing persisted the alias names as text.

Tests should pin down that the behaviour is the same as before. The ResourceOwnerPassword grant should produce grant_type "password" with username and password fields. ClientCredentials should produce "client_credentials". SecretInPostBody should add client_id and client_secret. SharedSecretKeyJWT and PrivateKeyJWT should add the jwt-bearer client_assertion_type along with an assertion. SecretUsingBasicAuthentication should put the credentials in the header and not in the body.